The beam keeps shrinking while it touches the world. The size check looks at the wrong object, so the shrinking never stops and the beam can shrink to nothing or below. It should stop shrinking once its own height reaches its minimum, so beams stay sane.

Both world-contact handlers, the first one and OnTriggerStay, lower p's localScale.y by 0.2 per call. The guard, though, tests transform.localScale.y, which is the scalebeam object's own height. That value never changes here, so the guard probably stays true for good and p keeps losing 0.2 every physics step without a floor. An existing comment even describes this mismatch. The fix is to guard on p.transform.localScale.y in both handlers, since p is the thing being shrunk. I also drop the stale comment and note the 0.1 floor in the OnTriggerStay summary.

With a strict > 0.1 check and steps of 0.2, p reaches roughly 0 and then stops. Float drift could leave a value just above 0.1, which would allow one more step, so tests should compare with a tolerance. The enemy test should run the contact long enough to show p settling at 0. After the world moves away, the expected height should drop to 1. Whatever grows p back after contact probably adds on top of the new floor, and I still need to check that code.